Approvals that are already waiting when the app connects to the gateway never show up. The permissions list and the chat's approval prompt only learn about approvals through request events that arrive after connecting. So an exec command that was waiting before the connection is invisible, and the agent stays blocked with nothing for the user to approve or deny. On connect, both the permissions list and the session's chat should show approvals that are already pending, and then keep following new requests and resolutions as they do today.

Right now the ExecApprovalsPresentationStore resets its pending list when a client is attached and then only follows requested and resolved events. GatewayChatDataProvider does the same when it loads a thread: it publishes history and waits for approval events. A request that went out before we subscribed is never replayed, so it never appears. The gateway can list pending approvals per kind, and GatewayPendingApprovalParser gives me ListMethod and ParseList. After attaching, the store should fire one exec list request. It should then merge the result into the pending list, skipping ids it already holds, because an event may arrive while the list call is in flight. The chat provider should, after Publish, list exec, plugin and system-agent approvals. It keeps only those whose SessionKey matches the thread and feeds each one through OnApprovalRequested, which is the same path live events take, so the prompt behaves the same either way.

A gateway that does not support a list method throws InvalidOperationException. I catch that per kind so one missing kind does not hide the others. The store runs fire-and-forget, so it also tolerates TimeoutException and simply keeps event-only behaviour.

The test should seed an exec approval before connecting. It should check that the permissions list shows it and that the main chat's PendingPermission carries its id, with the command appearing in the timeline. It should then raise a second approval and see both listed in order, with the prompt moving to the new one. Finally, denying it should drop the count back to one and clear the prompt.